Picking a player in the player list should fill the info panel with his id and name, nationality and team, and show the face, hair and boots file each map assigns him, or "#None" where he has none. The hair transparency should appear too, with a map entry that has no stored value shown as 255. Just looking at a player must never alter a map entry or flag the map as changed.

The handler above already calls viewplayer after a selection, so the display routine needs to do the work. Going through indices 0 to 2, I take the matching entry's name from lstmap(index) into selection(index) and txt(index), and fall back to "#None" when nothing matches. With no selection (SelectedIndex = -1) I leave at once. lblpinfo1 gets the id and name from the selected item, lblpinfo2 gets GetPlayerNationality(pid) and lblpinfo3 gets getplayerteamname(pid).

The hair transparency is the difficult part. Only the hair map (index 1) fills txthairt. An entry t of -1 stands for the opaque value that map.txt writes with no third field, so I show it as 255. Setting txthairt.Text would fire txthairt_TextChanged, which probably writes the value back to the map entry and flags a save. A guard flag would also work, but detaching the handler with RemoveHandler and attaching it again with AddHandler around the fill keeps the handler itself unchanged. I also clear the box first, so a player with no hair entry shows it empty and does not keep the previous player's value. A test should select a player with a two-field hair entry and check that 255 appears and that no tab gains the "*" marker. It should also check that a player who is not in a map shows "#None".